The profile-library bridge functions in Module1 have meaningless names such as dob, doc, dpd, dpe, dpf, dpg, ejo, ejq and the shared guard ejp. From the name alone, nobody can tell which profile operation a function performs or what the guard checks. Other bridge functions, for example the ServiceInfoLibrary and ProcessLibrary ones, already use descriptive names. The profile bridge should follow the same naming so that the code and its callers, including the tests, are readable and consistent. Behaviour must not change.

Each bridge function takes a CProfileLibraryImpl pointer and first calls ejp. ejp returns true only when the global OC library handle and its ProfileLib are both non-null. If the guard passes, the bridge forwards to the matching managed ProfileLib method, such as UpdateProfile, RemoveProfile, AddProfile, ProposeProfile, ExportDefaultProfile, ImportProfile, Initialize or InitializeCheck. If it fails, the bridge does nothing or returns false or (ExportState)0. The short names hide all of this. dob is even overloaded: one form takes a profile, the other takes a profile plus a hash tag.

I will follow the pattern the other libraries already use. Each bridge becomes ProfileLibrary_CProfileLibraryImpl_<Method>, and the guard becomes ProfileLibrary_InitCheck, which matches ProcessLibrary_InitCheck. Both dob overloads become ProfileLibrary_CProfileLibraryImpl_UpdateProfile, so they stay overloads just as ProfileLib.UpdateProfile is. doc becomes RemoveProfile. I will only rename, keeping every body, guard condition, fallback value and parameter as it is. ejv and ToManagedProfile are outside this scope, so I leave them alone.

The functions live across several partial-class files, so the renames have to land together in all of them. Every caller must change too: the ProfileTests table of function pointers, its direct UpdateProfile and RemoveProfile calls, and the AbsentLibraryTests block. Any native-facing wiring that binds these names still needs a look so that nothing points at the old names. The tests should still show that, with no library present, every bridge is a no-op that returns false or Failed. With a library present, the named and unnamed paths should keep behaving the same.